Several module pages read numeric query-string values (SubArticle, page, ArticleID, comment and notice ids) and reject only values that do not end in a digit. Inputs like "a1" or "-1" get through, then either fail on conversion or produce a page number of zero or below. The sub-article check also depends on an article type from the session, which may be missing or left over from another page. Only plain positive integers should be accepted, and each page should check against its own article type.

Right now the check on SubArticle and page is the pattern ([0-9])$ plus a length of at most 4. That pattern only asks whether the last character is a digit, so "x9", "1a2" and "-1" all pass. Convert.ToInt16 then either throws on the mixed strings or, for "-1", returns a negative value. The only bound after that is _pageflag <= _totalPages, so zero and negative pages are accepted and passed to _general.Divide and the CurrentBar cookie. I will anchor the pattern at both ends and require one or more digits, ^[0-9]+$. That also rejects the empty string. Because "0" still matches, the page condition also needs _pageflag > 0. I prefer this to something like int.TryParse because it keeps the same shape as the checks used elsewhere in the project.

checkArticleSuperior currently takes Session["Common_articleTypeID"]. If that entry is absent, ToString throws. The catch swallows it, and the sub-article silently fails. If the entry was set by a different page, the wrong type is checked. This page always deals with one article type, so I will pass "3" directly; the sibling page uses "2". The same pattern fix has to be applied to the other pages' ArticleID, comment-delete, notice-delete, KidID and page checks. Tests should cover "a1", "1a", "-1", "", "0", a page above the total, and a valid "3".